The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main by a short name in their TypeInfos overrides. That lookup breaks or becomes ambiguous when another Main is reachable from these namespaces. TypeInfos should always reach the framework's GameInfo.

Each implementation class, such as impl_328b_hkpEndOfStepCallbackUtil__MustEndWithSemiColon, returns its type instance infos through Main.GameInfo.GetTypeInstanceInfos with a fixed id, here 12939u. C# resolves the bare Main by searching outward from NetScriptFramework.SkyrimSE.Implementations. A Main in Implementations or in SkyrimSE would be found before NetScriptFramework.Main, probably a game type wrapper with that name. Then TypeInfos fails to compile or binds to the wrong type. A using alias or renaming that other type would also work, but aliases are per file and renaming touches public API. Writing NetScriptFramework.Main.GameInfo in full is explicit and cannot be shadowed by a Main in Implementations or SkyrimSE.

The same fix has to go into every implementation file with this override, including those that use a hex id like 0x0f5a. The ids and return type stay as they are. A build of the project pins this down, and a quick check that TypeInfos still returns the same lists for a few ids.